Fiche numbering and deletion break once numbers grow. After "999", the next new fiche number is wrong, because "1000" sorts below "999" as text. After "005-9", a new sub-record number can be wrong, because "005-10" sorts before "005-9". Deleting a fiche also deletes any other fiche whose number merely starts with it, so deleting "001-1" silently wipes "001-10". Numbers should keep counting up past these limits, and deleting a fiche should remove only that fiche and its own "-n" sub-records. Today this can lose data and produce colliding fiche numbers.

Three queries in this service treat IdFiche as plain text. The deletion uses a LIKE pattern of the fiche number followed by %, so it matches every IdFiche that starts with that number. Deleting "001-1" also catches "001-10", and deleting "001" would catch "0010". New top-level numbers come from max(IdFiche), which compares strings. That only works while the zero padding keeps every number the same width, and past "999" a four-digit number sorts below it. The next sub-record number is parsed from the last element of listDoss. Because the children are ordered as text, the last one is "005-9" rather than "005-10".

For deletion, I keep the spliced-number style the constant already uses. I match the exact IdFiche, or the number followed by "-" and anything after it. This still covers the fiche itself and its "-n" children, but not its longer siblings. For the top-level maximum, I cast IdFiche to integer inside max. SQLite reads the leading digits, so "041-2" counts as 41, and children don't inflate the result. An empty table still gives an empty string, which the existing IsNullOrEmpty check already turns into "0". For children, I take the Max of the parsed suffix over all of listDoss instead of trusting the order. That avoids touching the query that lists them. A suffix that isn't numeric would still throw, as it does now. The Max call needs System.Linq in this file, which I still need to check.

The tests should pin down several cases. After children "001-1" through "001-10", the next child is "001-11". With "999" and "1000" saved, the next fiche is "1001". Deleting "001-1" must leave "001-10" in place, and the parent's link to the deleted child must still be cleared.